The PlayerPrefsX helper, which stores vectors and int, float and string arrays in PlayerPrefs, is hard to read. Almost every method tests its condition through a throwaway local called `flag`. The loops and parsing code use vague names such as `num`, `array` and `array2`. Anyone who maintains or extends these save/load helpers has to decode what each local holds before they can check the logic. I want the file made readable while keeping exactly the same behaviour: the same stored string format, the same return values and the same handling of empty or missing keys.

The class wraps PlayerPrefs so that vectors and arrays can be stored as strings. The Vector3 getter reads a float array and builds a Vector3 only when `floatArray.Length >= 3`. The int and float setters refuse an empty array by returning false before they write anything. Otherwise they join the values with "|": every value except the last gets a trailing separator, and the last is appended alone. The getters check `PlayerPrefs.HasKey`, split the stored string on '|', and parse each piece with `UnityBuiltins.parseInt` or `parseFloat`. The default-value overloads and the string-array getter follow the same HasKey pattern.

The logic is fine. The trouble is the naming and the indirection. Almost every condition is first stored in a bool called `flag` and only then tested. That adds a line and a name that says nothing, and the reader has to look back to see what `flag` means. The join loops count with `num`, and the parse paths call the split result `array` and the output `array2`. I plan to inline every `flag` straight into its `if`. I will rename the loop counter to `i`, the split result to `pieces`, and the typed output to `intArray` or `floatArray`, matching the parameter names the setters already use.

I could go further: collapse the single-exit `result` variables into early returns, or replace the hand-written join loops with `string.Join`. I am holding back on purpose. `string.Join` over floats might not format numbers the same way `StringBuilder.Append(float)` does. The stored text is a persisted format that existing saves depend on, so I will not risk any change to it. Early returns would also reshape every method and make the cleanup harder to check against the old behaviour. Keeping the `result` pattern and the explicit loops means every change is a rename or an inline of a pure expression.

There are a few edge cases to watch. In the join loop, the index must still end at `Length - 1` after the while loop so the final append picks the last element. Renaming does not touch that, but I will recheck the bound `i < Length - 1` in both setters. Inlining `floatArray.Length >= 3` and `intArray.Length == 0` changes nothing because they are side-effect free. Inlining `PlayerPrefs.HasKey(key)` is also fine, since it was evaluated exactly once before and still is. In the float getter, the new local `floatArray` must not clash with anything already in that method's scope. The float setter has a parameter with that name, but it is a separate method.

Nothing outside the file should need to change, because no public signature, key format or separator changes. The string-array setter and getter keep their own logic. Only the `flag` locals go from those methods.

A test should pin down the behaviour that matters to stored data. Setting [4, 7, 9] should store "4|7|9" and read back as the same three ints. Floats should round-trip the same way. Setting an empty array should return false and leave any earlier stored value untouched. The array getters for a missing key should still take their else path, and the default-value overloads should return the default they are given. A Vector3 read should only build a vector when at least three floats are stored.